The properties window plugin for dotPeek no longer builds against the current platform. The explorer node types it references have moved out of the ReSharper external-sources assembly-explorer namespaces, and some threading and action-menu types are in different places now. The plugin needs to compile and work again against that platform.

In this node properties provider, the using directives still point at JetBrains.ReSharper.ExternalSources.AssemblyExplorer.ExplorerNodesModel.Core and .Nodes. It also pulls in JetBrains.ComponentModel. The node interfaces it consumes now need to come from a dotPeek-owned JetBrains.DotPeek.ExplorerNodesModel.Nodes namespace. In the sibling files, interfaces such as IAssemblyReferenceNode and IRecursionCauseNode are being defined there. I'll collapse both old imports into that single namespace and drop JetBrains.ComponentModel, which is probably unused now. I'll add JetBrains.Application because a symbol this file uses probably lives there now. That still needs a check against the compiler.

The same namespace swap has to happen in the other providers. One of them also repoints its IThreading alias to JetBrains.Threading. The action files need the ActionSystem menu namespace, and the properties window should reference JetBrains.DotPeek.ProcessExplorer.Actions. There's no behaviour to pin with a test. A clean build, plus opening the properties window on assembly and reference nodes, should confirm it.